Loading a saved setup fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The "djxs" value written as something like "1.5" is misread or throws. Setup files should load the same way regardless of the user's locale.

When the XML setup is read, each child node is matched by name. For "djxs" the text goes through float.Parse with no culture, so the current thread culture decides the decimal separator. On a German or Russian locale, for example, "1.5" either throws a FormatException or is read with the period treated as a group separator, giving a wrong number. The file is a persisted data format, so its numbers should be read culture-independently. Passing CultureInfo.InvariantCulture to float.Parse fixes the read side without touching the other nodes, which are mostly plain strings. kqyybb uses bool.Parse, which does not depend on culture.

This only helps if the writer also emits invariant-format text. I still need to check where Djxs is serialized, because a ToString() with no culture would write "1,5" on those machines. Older files already written that way would then be misread under invariant parsing. A test should run the load under a comma-decimal culture such as de-DE and assert that "1.5" gives 1.5f.